The player has no way to perform a takedown on an enemy. Takedownable guards exist, but nothing in player input triggers one, so the only path is calling it directly from code. The player should be able to walk up behind a guard, press the takedown key (F), and knock him down.

Player today caches its child systems in its setup code (weapon, targeting, mouse look, footsteps, health) and ticks the weapon, targeting and mouse-look systems from its own update in a fixed order. There is no component that watches for the takedown input, so a guard's TakeDown is never reached from gameplay. I am adding a takedown system as a separate component. I'll look it up with GetComponentInChildren like the others, and Player will drive it explicitly after smoothMouseLook rather than letting it run its own Update. That keeps the ordering deterministic. I pass the Player into MyUpdate so the system can reach player state without a back-reference field. The field stays private and non-serialized in intent, because nothing outside Player needs it.

The scene builder must attach the component and set its enemy layer, reach distance, the camera as its transform, and the takedown duration. Otherwise the lookup returns null and the update throws. The combat test should place the player behind the guard, press F, and assert that the guard is immediately no longer takedownable. It should then check that the guard ragdolls within the expected window.